The car models, wheels and spoilers built for the menu scenes are made from Unity primitives, and each keeps the collider a primitive comes with. Once these parts are put on a simulated car, that car carries many colliders instead of one. A waypoint then sees several trigger entries for a single car, and today it needs extra bookkeeping to report the car only once. The drawn parts should have no colliders of their own, so the simulated car's own collider is the only one that counts. Each waypoint entry should then mean one car.

The generator builds each car body from several primitives: a body, windows, a license plate quad, back lights and the like. It also builds wheel and spoiler prefabs from a single cylinder or cube each. Every primitive has a default collider, and prefab() saves the objects as they are, so those colliders end up in the assets. When the parts are fitted to a simulated car, they probably sit under its rigidbody and all become part of its physics. TriggerWaypoint makes up for this with a dictionary keyed by attachedRigidbody. It counts colliders going in and out and calls the handler only on the first one. That is a workaround in the wrong place. The extra colliders are not meant to exist, and they may also change how the car collides.

I will add a small helper, drawnOnly, which destroys every Collider in the object's hierarchy and returns the same object. I wrap each wheel and spoiler primitive in it before prefab(), and the car root as well, just before it is saved. I use DestroyImmediate because this runs in the editor, where Destroy is not allowed. Stripping the colliders after building is simpler than creating plain GameObjects with a mesh filter and renderer by hand. The primitive() helper is kept as it is for everything else. GetComponentsInChildren includes the root, which matters for the single-primitive wheels and spoilers. It skips inactive children, but all parts are active when they are built here.

With the colliders gone, TriggerWaypoint no longer needs the counting dictionary, the OnTriggerExit override or the Collections import. OnTriggerEnter simply passes every entry on. I still need to check that the simulated car really has its own collider, or cars will pass through waypoints without any event. A test should confirm that the generated car, wheel and spoiler prefabs contain no Collider components. It should also confirm that one car driving through a waypoint calls the handler exactly once.